The inventory (JXC) report shows records dated exactly at midnight of the day after the chosen end date. When loading the report or its detail grid fails, nothing appears and the user gets no clue why. The date filter should stop before the next day begins, and load failures should be shown to the user.

The filter builder takes deEndTime, adds one day, and compares with AccDate <= that value. The intent is to include the whole end day. Because the comparison is inclusive, a row stamped exactly at 00:00 of the following day also gets in. Changing the operator to a strict < keeps the whole end day and nothing after it. I leave the one-day offset alone. I also leave the start-date condition and the string building as they are, since they're outside this fix. A test should pin down two things: a record at 23:59:59 on the end date is included, and one at exactly midnight of the next day is excluded.

Both the call to LoadData and the block that binds gc_JXCReportDetail to ds.Tables["JXCReportDetail"] use empty catch blocks. Any failure, whether bad SQL or a missing table, vanishes silently, and the grid simply stays stale or blank. The smallest step is to catch Exception and show ex.ToString() in a MessageBox. The full text is verbose, but it gives the user and support something concrete to report. I'm not adding a logging framework.